Several settings and mail screens misbehave in small ways that tests currently treat as correct. The relay-output value on a settings row ends with a stray line break. Pressing OK in the sensor-binding dialog before the sensor list has arrived should choose nothing and leave the dialog open. Typing text that is not a number, such as "1-.2", into the value-input dialog sends "0" to the device instead of nothing. When two mail-list reloads overlap, the list can show entries more than once. Each of these should behave sensibly and be covered by tests.

The current tests lock in some of this behaviour. The settings test expects the relay item's lbValue to end in "\n" after the second row, both at load and after toggling, so the label builder's trailing newline is effectively treated as intended. The CSV export test in the other test file has the same kind of expectation: each line ends in a comma, because the join loop checks j < vs.Length instead of j < vs.Length - 1. I am fixing both, so those expectations drop the trailing newline and the trailing comma.

For the value-input dialog, the key filter lets digits, '.' and '-' through in any position, so only the parse in trans2SendVaule ever checks the whole text. When that parse fails it returns "0", and modifyMonitorSetting sends the 0 to the device. I could tighten the key filter, but it works one character at a time and still could not reject a string like "1-.2" without checking the whole text. A simpler fix is to have the failed parse return "" and have the OK path return before sending anything, the same way the existing empty-text check keeps the dialog open. The test then enters "1-.2", clicks OK and requires the dialog to still be visible (stayedOpen &= dialog.Visible) before it goes on to the valid "4.25".

For the bind dialog, I hold the cloud so the sensor list cannot arrive. On the first pass of the dialog callback I click OK, record in early whether the dialog is still visible, and only then release the hold. After that the existing flow picks "S2" from a populated combo box. The click has to happen before the release, otherwise the list could already be there and the test would not cover the empty case.

The mail reload is a race. A second getData that starts while the first is still waiting for the list probably adds rows on top of the first reload's rows. The mail manager needs a guard so each reload shows the list exactly once. I still need to look at how it fills the ListView before I choose between clearing on fill and dropping a stale response. The test holds the cloud, calls getData twice, releases, pumps for a second, and then requires exactly the two rows "接收 keep@test.example ✓" and "接收 spare@test.example ✓". Asserting the whole row list rather than only row 1 is what catches duplicates. It also checks that the checked state set just before the reloads survives them.